The learning-time status of a plan item reports the wrong duration. For audio units, group tests and exam papers, in both the exam ('KS') and practice ('XL') modes, the text "共学习了X分Y秒" comes out about a sixth too high. A session of 86 seconds, for example, does not show as 1分26秒. Learners and teachers read this text as the real time spent, so every unit that has log rows shows an inflated figure. The status should give the actual number of seconds between each log's start and end, summed, and then split into minutes and seconds as it is now.

Every branch of the status code builds the same query: it sums (endeddate - startedDate) multiplied by a constant over the matching rows of audiolog, GroupTestLog or examLog. It filters by the unit's ID and, for the test tables, by examMode 'KS' or 'XL'. Date subtraction in this database gives a difference in days, so the sum is a day fraction. Convert.ToInt32 then rounds the scaled sum to a whole number, with halves going to the even neighbour. The code formats that number as sc / 60 minutes and sc % 60 seconds.

The fault is the constant. It is 100000, but a day has 86400 seconds. Every total is therefore scaled by about 1.157. The existing test even assumes this behaviour: it sets a log to end 0.001 of a day after it starts and expects 1分40秒, that is 0.001 × 100000 = 100. The real duration of 0.001 day is 86.4 seconds. The fix is to multiply by 86400 in every branch, so that the rounded integer is a count of seconds.

Another option is to have the database compute whole seconds per row with a date-difference function. That would change the results, though: each row would be truncated or rounded before summing, rather than rounding the total once. It would also tie the queries to that function's exact boundary behaviour. Keeping the expression as it is and correcting only the factor preserves the rounding the comment in the first branch describes, and keeps all fifteen queries identical apart from table, ID column and mode. Moving the arithmetic into C# would mean reading rows back instead of one scalar, which is more change than the bug needs. I am also not adding an hour carry. The comment states that minutes are not carried into hours, so 3725 gives 62分5秒, and changing the output format is not part of this task.

On edge cases, a day fraction stored as a floating value times 86400 can land slightly off an integer, for example just under 86. Convert.ToInt32 rounds to the nearest value rather than truncating, so that still yields 86. Exact halves now fall at different durations than before, but they still go to the even neighbour. A negative sum, where an end date comes before its start date, still splits into two negative parts, for example -61 gives -1分-1秒. Nothing here changes that. Overflow of int would need a sum of well over sixty years, so it is not a practical concern. How a null sum is handled when no rows match depends on the branch logic before each query, and the fix does not touch it.

The same constant appears in all the audio, group-test and exam-paper branches for both modes. They must all change together, or the statuses will disagree with each other. I should also check whether anything else in the project scales date differences by 100000, such as reports or exports, and bring those into line.

The test should stop relying on the old factor. Instead of a 0.001-day gap, it should save a group log whose recorded duration is a round number of seconds, probably 86 via the SaveGroupLog helper. It should then assert 共学习了1分26秒 for FZQ4KS. The surrounding assertions stay as they are: the "未学习/练习过该单元" text before any log exists, the empty string for plain FZQ4, and the untouched XL unit.